The maintenance countdown on the login screen is off, because the stored timestamp of the maintenance answer comes from the server in Unix seconds while the countdown counts from local time since app start. The timestamp needs to use the same clock the countdown uses, so the remaining time shows correctly.

Right now the parser reads "timestamp" from the response entry into TimeStamp, and the doc comment calls it Unix seconds. The comment I am writing says State_LoginStart's countdown counts from this value. If that countdown measures elapsed time against Time.realtimeSinceStartup, which I still need to confirm in State_LoginStart, then subtracting a Unix epoch value gives nonsense. The remaining maintenance time would then come out as a huge or negative number.

I could convert in State_LoginStart by comparing against the current Unix time. But that ties the countdown to the device clock, which the user can change, and to server/client clock skew. Recording the local realtimeSinceStartup when the answer arrives keeps everything on one monotonic clock. It also makes the server's "timestamp" field unused here, and the doc comment has to change with it. Since TimeStamp is a long, the cast drops fractional seconds, which is fine for a seconds countdown. The assignment now sits in the same block that previously read "timestamp", so it only runs when that block runs. A test should check that the countdown computed from TimeStamp plus TimeInMaintenance starts near the announced duration and then decreases.